The offline-reward popup in the hero and fairy screen passes its reward kind and resource as bare numbers (0 and 2). Elsewhere, gold handling in mail, events, exploration results and hero level-up is being switched to named gold values. This popup should say what it means in the same way, so readers don't have to know that 2 is gold, and a future renumbering can't silently break it. Behaviour must not change.

When the player returns, this code builds the message from language entries 527 and 528. It fills in the elapsed time, the gold amount and the stage range, then calls OneButtonMgr.Show. The stage range ends at GetStageFull() + 1 + totalItem in one branch and GetStageFull() + 1 in the else branch. Both calls pass the literal pair 0, 2 after the message, then gold and 0. Judging from the other call sites, 0 is the item-type reward kind and 2 is the gold resource. Nothing at the call site says so.

I will replace only that pair, in both branches, with (int)E_ResourceType.Item and (int)E_Resource.Gold. The other sites cast ResourceID.Gold for resource ids passed to AddResource, UseResource and GetResource. Show's parameters are a reward type plus resource pair, so I use the enums that name those concepts. Whether E_Resource and ResourceID are meant to be the same set of ids probably deserves a look later. The trailing 0 after gold and the literals in the following InsertMail call are left alone. Those may also be worth naming eventually, but I don't want to guess their meaning here.

The key requirement is that E_ResourceType.Item casts to 0 and E_Resource.Gold casts to 2. Otherwise the popup would show the wrong icon or label, or grant the wrong thing. A test should open the offline popup in both branches, with and without jump items. It should check that the displayed reward kind, resource and gold amount match what the literals produced, and it should assert those two enum values directly.